The file filter in the probe checks that a path does not contain "\Upgrade904\" twice in a row. The second check is redundant and awkwardly indented, which makes the predicate harder to read. Clean it up so the filter reads clearly and keeps exactly the same selection.

The lambda passed to the file filter keeps a path when it contains "\bo\", "\rpt\" or "\proc\" and does not contain "\Upgrade904\". Each check uses IndexOf with InvariantCultureIgnoreCase. The Upgrade904 exclusion is written twice in the same && chain, with the second copy misindented. Because && with the same pure condition is idempotent, the duplicate changes nothing at runtime. It is noise, and a reader could take it for a half-finished edit that was meant to exclude some other folder. Nothing in the surrounding lines shows which folder that might be, so I won't guess one. I am dropping the duplicate and keeping one exclusion, ending the expression with the semicolon there.

The grouping stays as it is. The three folder checks remain inside their parentheses, and the exclusion is applied once to the whole group. The result still goes through ToList. No other code needs to change. A test should confirm that a path under "\bo\" is kept. A path under both "\rpt\" and "\Upgrade904\" should be dropped, in any letter case. A path matching none of the three folders should also be dropped.